The shared property framework has renamed its core operations: adding, counting, fetching, inserting and removing children, cloning, copying values, raising change notifications, and handing commands to the action queue. The history manager that tracks undo levels for a document still calls the old names, so it no longer builds against the framework. Every other property class is moving to the new names at the same time. The history manager needs to follow, with its behaviour left exactly as it is: recording levels, versions, comments and current-level syncing. Undo history underpins every edit, so any drift there would be serious.

The history manager keeps three children: an integer for the current level, a bool for stop-on-comment, and a HistoryLevelList of HistoryLevel entries. Nearly every method works through the list's child API. GetLevel, GetLevelComment and the kind lookup fetch a level by index. AddLevel and ReplaceCurrentLevel trim the tail, append a level and set the current index to the last one. InsertVersionAfter inserts a copy after an index. RemoveLevel deletes one and decrements the index. The Try-style methods route through actionQueue when it exists and otherwise apply the change directly. All of this uses names the framework has now renamed.

This is a mechanical rename, not a behaviour change. GetCount becomes GetChildCount, GetAt becomes GetChild, AddChild becomes Append, RemoveAt becomes RemoveChildAt, InsertAt becomes InsertChild, CreateCopy becomes Clone, CopyValueFrom becomes UpdateFrom, NotifyChanged becomes RaiseChanged, and the queue's Execute becomes Record. The argument guard in Start, CheckNotNull, becomes a method called Placeholder. That name is unclear to me, so I will check that it still rejects a null node the way the old guard did. Start dereferences the node straight away, so the guard matters. I will also confirm that Record still runs the command, and does not only log it. If it only logs, every Try method would quietly stop applying its change when a queue is present.

I am keeping every condition exactly as it is. I could tidy the do/while trimming loops or the two bound checks in GetLevel, but doing that during a rename would hide a logic change inside a large, noisy edit. So the strict greater-than in AddLevel stays, because it keeps the current level. The greater-or-equal in ReplaceCurrentLevel stays, because it drops the current level before appending. The check of index against the child count stays too. I will leave the `as HistoryLevel` casts as they are.

The UpdateFrom override needs care. It must call the base UpdateFrom and then SyncNodeToCurrent, and it must really override the renamed virtual method. The override keyword helps here: if the base name were different, the build would fail rather than hide the method silently. SyncNodeTo and SyncNodeToCurrent copy a level's node into savedNode through the same renamed call. A missed rename there would break undo restore.

Other code has to change at the same time. HistoryLevelList's factory method now reads GetChildCount and GetChild. The preset and project documents that register and start the history manager now use Append and call Start on the owner. Any other caller of the old names on this class or its list still needs a look, because the whole tree has to build together.

Tests should pin behaviour, not names. After Start there is one level and the current index is 0. OverwriteFirstLevel throws unless there is exactly one level. AddLevel after stepping back discards only the levels past the current one, while ReplaceCurrentLevel also replaces the current one and raises the changed event. GetLevel throws at the count and below zero. Inserting a version at or before the current index keeps the current level the same, and version numbers count only the FlashMode.Value4 levels up to the index. With an action queue set, each Try method still produces its effect through the queue. Finally, UpdateFrom restores savedNode to the restored current level's snapshot.